Launching a game through the Epic launcher needs the game's Epic app name, which can differ from MineTec's display name. The app should find that name from the Epic manifest for the folder where the game is installed. It should use the display name only when no manifest matches.

Today `GetEpicAppId` in the view model asks `_gameDetectionService.FindEpicInstallation(SelectedGame)` for an installation object and reads its `AppName`. Otherwise it falls back to `SelectedGame?.Name`. The view model only needs the app name, so I'd rather the detection service answer that one question for a non-null `Game`. The view model then checks `SelectedGame` for null itself and keeps the name fallback.

In the service I return null straight away when `_epicDataRoot` or `game.Path` is null or whitespace. Otherwise I run `EpicInstallationDiscovery.Discover` over the Epic data root, resolving paths through `_pathService`. I match an installation by comparing `Path.GetFullPath` of its `InstallLocation` with the game's path, ignoring case. That lets relative segments and casing differences still match. Trailing separators probably still need a look, and manifests are rescanned on every call.

Tests should cover these cases: a matching manifest returns its app name, a case-only mismatch still matches, and a missing root or no match gives null, so the display name is used.